Bridge.Set cannot write every member that Bridge.Call can reach. It fails with a conversion error when setting an enum member such as TextMeshPro's alignment from a number. It also fails when setting a member such as layoutParent to a RectTransform where the member is typed as Transform. Writing a member by name should accept the same values that calling a method with them does.

Set finds the property or field by name and passes the value through Convert.ChangeType to the member's declared type. ChangeType throws InvalidCastException when the target is an enum, so writing 1028 to alignment fails. As I understand ChangeType, it also insists on IConvertible unless the value is already exactly the target type. A value of a derived type, like a RectTransform going into a Transform member, is probably rejected too. Call already handles both cases through ConvertArg. Rather than adding enum and assignability checks to Set, I'll route both writes through a small helper that delegates to ConvertArg. That keeps the two paths consistent.

Null is the edge case. The comment says a null for a value type must still throw to the caller. So when the value is null I keep Convert.ChangeType, and only non-null values go through ConvertArg. The test should invoke Set by reflection, since Bridge is internal. It should check that 1028 lands as TextAlignmentOptions.BottomRight on a TextMeshProUGUI, and that a RectTransform is stored in layoutParent.